The application groups admin listing still builds its links the old way. The per-group edit button and the "Create New Application Group" modal link both point at the edit-group page through the generic routed-URL helper, and the edit button sets a property the small edit button no longer favours. Across the web app, pages are moving to their own URL builders, so this listing should link to the edit-group page the same way and keep compiling as the surrounding namespaces change.

Right now each group row gets a SmallEditButton whose NavigateUrl comes from WUtil.RoutedUrl<EditGroup>, with the id appended by hand as "applicationGroupId=" plus the raw cell value. The create link uses the same helper with no arguments. Other pages in the same effort are moving to each page's own BuildUrl and setting Href on SmallEditButton, for example the notifier listings. So I'll point both links at Pages.Administration.Applications.EditGroupPage.BuildUrl. The edit button passes the id as an int, cast from group["ApplicationGroup_Id"] the same way the delete delegate already casts it. The create link passes no id. Using the page builder keeps the query-string name in one place, so I stop rebuilding it here. I should check that BuildUrl has an overload with no id, or a nullable id, for the create case.

The RecipePickerButton argument currently names Extensibility.Recipes.RecipeScopes through a relative namespace. With namespaces shifting, that relative name may become ambiguous, so I'll write out Privobex.BuildMaster.Extensibility.Recipes.RecipeScopes in full. The delete button and its warning text stay as they are. A test should check that the edit link for a group carries that group's id, and that the create link opens the edit-group page with no id.